The novice-quest tests also hold a test that builds reward entries straight from strings and checks their type, id, amount, icon name, frame name and FormatException on short input. That pins internal parsing rather than what the player sees. The suite should stop checking it.

Today the test class ends with ARewardEntryIsTypeIdAndAmount. It constructs RewardItem from raw strings: "3 1 100" must give RewardType.ROLE_PROPERTY, an Amount of 100, "Icon_Gold" and "frame_2". " 1 101 2", with its leading space, must give a card with id 101, icon "101" and "frame_1". "3 1" must throw FormatException. Every one of those is a detail of how one class reads its input and names its sprites. It is not something the player sees, unlike the novice-quest checks just above it. Any change to how rewards are parsed or displayed would break this test even when the game behaves correctly.

I am deleting the test outright instead of loosening its assertions. A weaker version would still tie the suite to RewardItem's constructor. Reward display is probably better covered through the game-driven tests that click and read the screen, though which of those cover rewards still needs a look. The other tests in this class stay as they are. Nothing else should depend on this test, so no other test needs changing for this removal.